Copying units from the edit dialog to a multi-row selection in the value grid misbehaves. The edits made in the dialog seem to be lost, and every selected row's units land on the edited row's value instead of its own. Once the Path column is hidden, it never comes back. A row whose image node cannot be found crashes the refresh. All of this should just work.

After EV.ShowDialog the handler calls UpdateValueData(ir) and uses what it returns as the source of the units. That method copies fields from the host's data, such as MaxValue from vd2, into the row's NodeValueData. So it probably overwrites whatever the dialog left in ir.Tag with the old host values before they are spread. I want the dialog's own data, so I read (NodeValueData)ir.Tag directly. In the loop, SetValueUnits is keyed by vd.Name, the edited row, so each selected row writes to that one value. It has to be vd2.Name so that each row's own host value is updated. The UpdateValueData(row) call after it stays.

Two smaller faults sit in the same file. The Path column is set invisible in one branch but never made visible again, so I add an else that shows it. Host.MainNode.GetNode(vd.GetImage()) can return null, which throws inside UpdateValueData. I use a null-conditional and fall back to a 1×1 bitmap so the image cell still gets a value. The dialog's grid also has to format doubles with "R", so that unset limits at double.MinValue/MaxValue read back without overflowing. A test should edit units on one row with several selected and check that each row's own value gets those units.